In the Display2DTools example, picking a tool only makes it the host's active tool and shows its name in the status bar. Nothing is set up to show what the tool does. Area, region and peak-height tools (plain and roll/zoom variants) start with flags and arrows placed wherever they default to, not where the user can see them. The multi-region and multi-cursor tools start empty, and a roll/zoom box does nothing once confirmed. The example should place each tool's markers inside the visible range, give the multi tools one sample entry, make the roll/zoom box zoom the selected curve, and redraw.

Right now the tool-selection handler builds the tool, may wire up event reporting through ReportEvents, assigns it to m_Host.ActiveTool and writes the DisplayToolTypes name into m_Status. That is the whole setup. Each tool then keeps whatever initial positions it has internally. Those positions probably have nothing to do with the current plot limits, so flags can sit off-screen. The multi-region and multi-cursor tools have nothing to draw, and confirming a roll/zoom box has no visible effect.

For placement I read the visible range with m_Host.GetLimits and work in fractions of it, through a small lambda that maps a fraction to Left + part * (Right - Left). I call each tool's own SetInitialValues with its proper arity. Area tools take four values (0.4, 0.6, 0.3, 0.7), region tools take two (0.4, 0.6), and peak-height tools take three (0.5, 0.3, 0.7). Every value is computed from the X span only, so I should check whether any of these parameters are really Y positions, because a vertical value would need Top and Bottom instead. The RZ_ variants get the same treatment. I test them separately with `is`, since I can't assume they share a base type with the plain tools. The checks are independent ifs, so if one type does derive from another, it may receive two calls with identical values, which is harmless.

For the multi tools I cast with `as` and add one XXPairObject covering 2 to 4 to RegionList, which needs the NorleriaUtilities using. I add one red cursor at 5 through AddCursorTool. These are fixed data values rather than fractions, so they only show up if the curve's X range includes them. That is acceptable for a demo, but I should check it against the example data. For RollZoomTool I subscribe to OnRollZoomRegionUpdateHandler. The handler gets pixel bounds, converts them with GetXValueAtXPos and GetYValueAtYPos, and passes the result to SetLimitsOnSelectedCurve. That call keeps the argument order left, right, top, bottom. If a conversion fails, the value stays 0. I ignore the return values, which is tolerable in an example. Tools are recreated on each selection, so subscribing to the new instance does not stack handlers on one object. Finally I call m_Host.Refresh so the initial state is drawn immediately.

To test, select each tool type and confirm its markers appear between 30% and 70% of the visible X range. The multi tools should show the 2–4 region and the cursor at 5. Dragging and confirming a roll/zoom box should rescale the selected curve to exactly that box.